When the plugin starts, nothing ever connects to the notification server named in Config.xml. Guest-exit and waiter-call notifications therefore never arrive at the front and are not recorded for staff. The plugin should hold that connection while it runs, answer each notification, and let it go cleanly when the plugin is disposed.

Today the Plugin constructor starts the client listener and the night-log timer, and Dispose stops those. The notification logic in the _Lib client already has connect, auth and processing pieces: ConnectCallback, SendAuthRequest and ProcessNotification. Nothing drives them, so no session with the server is ever opened. The intended fix is a thin lifecycle. Start runs a background receive thread so the constructor never blocks on a slow or missing server. Stop clears isActive and closes the TcpClient so the blocking read unwinds. Plugin holds the client as a field, starts it after the timer, and stops it first in Dispose.

Edge cases: an unreachable server should log an error and return rather than throw. A malformed frame should be logged and skipped. Errors after Stop should not be logged. Tests can act as the server, passing its port to PluginHost. They should check the OrderServ auth request, the stored Notification fields for guest-exit and waiter-call, and the error message reported to staff for an unknown table.